The 2000 sign check screen is only tested on frames where each one jitters the sign's position and size at random. Nothing tests a copied sign that sits alone on plain paper at one known spot and scale. The test should also cover that case: a copied sign at 300,200, 4 px a unit, must still come out NotAccept. This stops the detector from accepting a clean, steady copy.

Today the fixture writes two frame sets, "accept" and "notaccept", through SignCheck2000Frames.Write. Each frame from DrawFrame moves and scales the sign a little at random. The theory test Screen_AcceptsAStripeThatMovesWhenTiltedAndRejectsOneThatStays runs Accept and NotAccept over these sets, and Accept once more with isWebcam true. No case puts the sign at a fixed place and unit. In that case the hog cascade's hit placement matters most, and the cascade settings are probably being changed to turn grouping off so HogRunnable keeps the best hit.

I am giving Write an optional place. When it is set, every front and angle frame is drawn by a new DrawFrame overload at that top-left with PixelsPerUnit. When it is not set, the random per-frame layout stays. The count parameter goes and the loop is fixed at 6. In the fixture I write a third set, "notaccept-at-300-200", with the stripe left in place at (300, 200). I also add an InlineData case that expects "NotAccept" without the webcam, and I update the fixture summary to describe it. The test should pin down that a copy drawn at an exact spot is still rejected. A steady copy must not be read as a moving stripe just because its hits line up cleanly.